The profile tab often shows stale or incomplete data. If the user signs in somewhere else and then opens the tab, the tab is not refreshed. User info and documents are never loaded, so the verification percentage cannot be right.

A pending page parameter also opens the sign-in flow even when the user is already signed in.

Turning the high-security switch sends the OTP dialog the old state instead of the state the user chose.

Opening the profile should show the current user's info, balance and verification percentage. Sign-in should only be offered to signed-out users.

Today the view model calls LoadDatas once, from the constructor. LoadDatas only does work when the user is signed in and online, and then it loads just the balance through LoadServiceDataHelper.LoadBalance, with IsBusy wrapped around it. The OnShowing handler never reloads anything, so a user who signs in after the profile was built sees a blank profile. It also returns early once BiometricShowed is set. The PageParam check sits outside the signed-out branch, so a pending page parameter starts SignInCommand even for a signed-in user. In the high-security toggle, OpenOtpOnOff receives this.HighSecurity, which is the value before the switch changed, rather than the toggled value it was given.

I will call LoadDatas at the top of OnShowing, before the BiometricShowed early return, so every showing refreshes the tab. Putting the call after that return would skip the refresh on every showing after the biometric prompt has been requested. Inside LoadDatas, I will await LoadUserInfo and then LoadDocumentsData after the balance, in that order, because the verification percentage computed from documents reads the user info. I will move the PageParam check into the signed-out branch, next to the biometric prompt. For the toggle, I will pass toggled. The handling of a true result stays as it is, and the doc comment on LoadDatas needs to describe the wider loading. LoadDatas is async void, so two quick showings could overlap loads. That probably needs a look but is outside this fix.

A test should sign in first and then show the profile tab. It should wait for UserInfo.UserName to match, CurrentBalance to be set and IsBusy to be false. Then it should check the displayed balance and DisplayVerifiedPercent. It should also check that ShowAmountCommand masks and unmasks the amount, and that RefreshCommand picks up a balance changed on the server.